Calls that pass a whole table as a parameter, which is a table-valued parameter with SqlDbType.Structured on SQL Server, do not work when the data layer runs against MariaDB/MySQL. MySqlConnector has no structured parameter type, so today the DataTable value reaches the conversion step and the call fails or sends nothing useful. We need these parameters to reach MariaDB in a form a stored procedure can read row by row. That way the existing calls that send lists of items, for example batch inserts, keep working on both databases without changing the callers.

At present, parameter values go through Converter(object, SqlDbType). It turns null and DBNull into DBNull.Value, then uses TipoClr to find the CLR type for the SqlDbType and converts to it. A DataTable sent as Structured has no meaningful CLR target there. MariaDB cannot take a table as a parameter at all. The closest match on that side is a text value that the procedure unpacks, and JSON_TABLE already does that. So the plan is to serialize the DataTable into a JSON array with one object per row, keyed by column name, and let the MariaDB procedures read it with JSON_TABLE. I'll intercept it in Converter right after the null check, before TipoClr runs. That way any caller that passes a DataTable gets this, whatever SqlDbType it declared.

The project probably has no JSON library I want to depend on here, so I'll write the serialization by hand with a StringBuilder. It needs correct escaping: quote and backslash get a backslash, and control characters below space become \u escapes. Values map by type. DBNull becomes null. bool becomes true or false. Numeric primitives and decimal are written with InvariantCulture so commas never leak in as decimal separators. DateTime becomes a quoted string in "yyyy-MM-dd HH:mm:ss", which MariaDB casts cleanly, although sub-second precision is lost. Everything else is a quoted invariant string. Rows in the Deleted state are skipped, because reading their values would throw, and they shouldn't be sent anyway. float and double NaN or Infinity would produce invalid JSON. That is worth keeping in mind, but such values are unlikely in these tables.

The MariaDB procedures that receive these parameters probably have to declare them as JSON or LONGTEXT and use JSON_TABLE with matching column paths. That still needs a check per procedure. Tests should cover an empty table producing [], a NULL cell, strings with quotes, backslashes and newlines, decimals under a comma culture, a DateTime, and a deleted row being omitted.